A button using buttonGreyed looks and behaves the same whatever the player's coins ("ca" in PlayerPrefs) are, because both coin checks do nothing. It should be greyed out and untappable while the player cannot afford it, and become usable once the coins reach check.

Today Start tests whether PlayerPrefs.GetInt("ca") is at or below check, and Update tests whether it is at or above check. Both branches are empty, so the check field has no effect. The natural fix is to fill those branches rather than restructure them. Start sets the Button's interactable to false, which also greys it through Unity's disabled colour. Update sets it to true. Toggling interactable seems better than hiding the object or swapping sprites by hand, because Button already handles both the look and the click blocking. I need the UnityEngine.UI import for Button. The object must also carry a Button component, or GetComponent returns null and throws.

The conditions overlap when coins equal check. Start disables the button, then Update re-enables it on the first frame, so at equality it ends up usable. Update only ever enables the button, so a later drop in coins will not grey it again. A test should pin down three things: the button is not interactable with coins below check, it becomes interactable once coins reach check, and how it behaves at exact equality.